The marker wrapper's SlopeThresh, LevelThresh, SampleSpacing and Smoothing properties hand values to and from the native layer through explicit casts to float or int. The casts appear to repeat types that already match, which adds noise and could hide a real type mismatch if a native signature ever changes. The accessors should pass values through directly, with no change in behaviour. Any genuine type mismatch should then show up as a compile error instead of being converted silently.

Each of these property accessors first calls CheckUnmanagedClass and then calls a NativeMethods entry point on m_Marker. The getters cast the native return to float, and the setters cast the incoming value to float, or to int for Smoothing, before passing it on. The properties are probably declared as float, and Smoothing as int. The native declarations probably take and return those same types. If so, the casts are redundant. I still need to check the NativeMethods signatures to confirm this.

The risk of the redundant casts is that they hide intent. If a native binding were ever declared as double, or Smoothing's parameter as a different integer type, the cast would quietly narrow or convert it. Without the cast, the compiler would flag a narrowing mismatch. So I drop the casts and let the value types line up directly. I leave CheckUnmanagedClass and the call structure exactly as they are. I am deliberately not changing the property types or the P/Invoke declarations. This is a tidy-up, not a type change. I also don't touch the Smoothing getter, because only its setter carries a cast.

If a native getter turns out to return double, removing the cast breaks the build. That failure is the signal I want, and I would fix the binding instead. A test should set each property and read it back, confirming that the same float and int values come through unchanged. A build check is essentially the main guard here.